The device data collection screen has no test proving that, once a reading interval passes, the device is read again and its row updates in place rather than a new row being added for each read. A test should pin down this repeat-reading behaviour so regressions are caught.

The existing tests open all_device_data_collect against a device and check one read, or check that a silent device shows no data found. None of them waits a full interval, so nothing checks that the timer fires again and that the grid keeps exactly one row for that device. I set frequency_time/freqn_time to 1 through Db.Setting so the interval stays short. I open the form on the HTTP hourmeter at 127.0.0.1:18080 and keep the value in Cells[3] of its row. Then I wait, up to 90 in UI.WaitUntil, for that cell to change, and finally assert the grid still has one row.

This relies on the test server probably returning a different value on each read. I still need to confirm that, or the wait will time out. Comparing the value with Equals copes with the later cell value being null, but not with a first value that is null. Because the frequency setting is shared, the other test's finally block resets freqn_time to 1 as well, so state left behind does not leak from one test to another.